When a sync times out or the server reports errors while it processes a batch, those errors are silently lost and the local queue is cleared anyway. They should be saved as sync errors so they show up on the Errors page, while the queue is still cleared.

Right now the sync sends the queued copies through ToolsDataAccess.BatchTransactions, then awaits ServerCompletedProcessing with the two IDs from the response. That polling step returns a list of errors, but the caller throws it away. Below, the table is cleared after every sync attempt that returns normally, so a timeout or a server-side failure disappears without a trace. I want to keep the clearing behaviour as it is and make the failures visible on the Errors page.

The simplest fix is to capture the returned errors and store them through DatabaseController.AddTransactionErrors as TransactionResponse rows. Those rows need AddressNumber and ShipTo, which I take from AppContext.Current.Account.ToolManagement.CustomerConfig. ErrorCode is a fixed "1" and ErrorMessage is each error's Message. An empty error list should produce an empty array, and I should probably confirm that AddTransactionErrors accepts that as a no-op. A test should force a timeout or server error and then assert that the Errors page lists the message and that the transaction table is still empty.